Two small flows in the programmer misbehave. If the save dialog is cancelled while a code read is running, the read still seems to finish "Ok" and can write over the last chosen hex file. An Auto Mode run with only Erase selected never reports completion and leaves the Auto button disabled. Both should end cleanly.

In the read path, a null background-worker result is treated as a normal end, and a null result still lets the save run. A cancelled save dialog probably ends up looking the same, so the earlier file gets overwritten. The fix belongs in the form code: a cancelled dialog should set its own result. In Auto Mode, the erase branch only prints " Ok" and leaves ret_ null. So SetMenuSetButtons is never reached, and the fuse and lock steps never run when no write follows. Setting ret_ to "Ok" and running AutoModeFinalise there ends the chain.

In the tests, I extend the existing read-code test. I save the hex file's contents, press ReadCodeButton_MouseDown with a null dialog answer, and check that "Read Code - Ok" is absent and the file's text is unchanged. In the auto-mode test, I select erase alone through SetWriteAuto, expect "( Auto Mode ): Ok" in the trace, and check on the UI thread that WriteAutoButton is enabled again.